In BuyCarItemView.OnClick, the local variable holding the scroller index to jump to is named thanPlayer. The name is meaningless and hides what the value is. It should be renamed so the click-to-center logic reads clearly, with no change in behaviour.

OnClick takes the cell's dataIndex and subtracts parentEnhancedScroller.centerNumber. If the result is negative, it recomputes it with NumberOfCells added so it wraps around. The result goes to JumpToDataIndex with a 0.2f linear tween and the JumpOver callback. The variable holding this value is called thanPlayer, which says nothing about its role. It is the target data index for the jump, so I'll rename it jumpIndex. I'll rename every use (the declaration, the negative check, the wrap-around reassignment and the JumpToDataIndex argument) and leave the arithmetic, the condition and the call arguments exactly as they are.

CarItemsView.OnClick_Jump has the same block with the same name, so I'll rename it there too and keep the two consistent. This is a pure rename of a local, so no callers are affected. Nothing new needs testing, but a quick check that clicking a cell still centers it is worth doing. That includes an index that wraps around when dataIndex is less than centerNumber.